The shared libraries this project depends on now live under the AstraSW root namespace and no longer under LorsaRa. Source files in BuildingDesign still import the old LorsaRa namespaces, so they no longer compile against the current libraries. Every reference needs to point at the AstraSW equivalents so the project builds again. Behaviour must not change; only the names change.

In this Room file the using directives import Data, Common, Common.XML, several Math.LinearAlgebra namespaces, Math.Partitions, Modelling geometry and scene namespaces, Lighting, and Lighting.Materials, all under LorsaRa. The libraries now expose the same sub-namespaces under AstraSW, so the fix is to swap the root prefix and keep every sub-path and the order of the directives as they are. I could add namespace aliases or a global using to cover the old name. That would leave the stale name spread through the code, and I'm not sure an alias would map whole namespace trees the way I need. A straight textual rename is simpler and easy to review.

The edge case is code that names LorsaRa inline rather than through a using. I see those in the other files: fully qualified Helper elements, viewer constructors, AngleHelper, and using static imports. They need the same rename, so I'll search the whole project for any leftover "LorsaRa" once I'm done. XAML namespace mappings and string-based type names in serialized XML probably need a look too. The test is that the solution builds with no remaining references and that existing room and scene behaviour is unchanged.